The comma-separated input files that MelriLix reads write their decimals with a point. Parsing them currently depends on the machine's regional settings. On a system where the decimal separator is a comma, values such as member forces, coordinates and levels are misread or make the import fail. That affects users in much of Europe and elsewhere. The analysis results rows, and the other numeric file readers as well, should read these values the same way on every machine, whatever the user's locale. An import should never give different numbers depending on where the user is.

The row parser for analysis results splits a line on commas and fills an AnalysisResults object. IMem comes from column 0 with int.Parse. Columns 1 through 19 go through plain double.Parse: the shear forces Fvx1, Fvx2, Fvy1 and Fvy2, the Mx and My maxima, minima and interior values, AxialComp, AxialTen, TorqMax1, TorqMax2 and CompTransvReinf. CompNoOfStuds and CompStudType follow. Plain double.Parse uses the current thread culture. Under a locale like de-DE, "12.5" either fails or is read with the point treated as a group separator, which silently produces a very different number. That silent case is worse than an exception, because a wrong force value would flow on into design checks.

The file format is fixed, with a point as the decimal mark. The field separator is a comma, so a comma decimal could never appear inside a field anyway. The parse should therefore state that format rather than inherit it. I could set the thread culture once around the import. But Revit is the host, so changing its culture is intrusive and easy to leave changed if an exception interrupts the import. Passing CultureInfo.InvariantCulture to each double.Parse is local, explicit, and leaves the host alone. A shared helper would cut the repetition, but one argument per call keeps each reader self-contained and matches how the other readers are being updated. The file only needs a using for System.Globalization.

The integer fields, IMem and CompNoOfStuds, stay as they are. Plain integers carry no decimal separator. The one locale-dependent detail left is the sign symbol, which I am not chasing here. Fields keep their lack of trimming, and invariant parsing still accepts surrounding whitespace under the default number styles. Blank or malformed fields still throw, as before.

The same fix has to reach every reader that parses doubles: nodes, constraints, grid lines, stories, materials, elements with their straight, curved and polyline coordinates, and the per-member d array. The constraint reader's comment about culture deciding the separator also needs correcting. A test should set CurrentCulture to a comma-decimal culture such as de-DE and parse a results row containing values like "12.5" and "-0.25". It should assert the exact doubles, and assert that the same row gives identical results under the invariant culture.